Several methods in the form declare a local, set it to a placeholder value such as null, "" or 0, and assign the real value a few lines later. A SoundPlayer variable exists only to pass null to cCommon.PlaySound. The same pattern shows up in other files: an unused cCommon instance, and strings declared empty and then reassigned. This is noise. It makes readers wonder whether the placeholder matters and it hides where each value comes from. I want these locals tidied so each one is declared where it gets its real value. Behaviour must stay exactly as it is.

In the sound-file chooser, a SoundPlayer local is set to null and passed straight to cCommon.PlaySound inside the try. Nothing else touches it, so passing null directly is equivalent. The same holds for the two playback sites in the other file. In the row loops that fill or resend mail, drC is declared as null and then set from FindByFelicaID once the row's FelicaID2 key has been read. Folding that into one declaration keeps the lookup for every row, checked or not. If the lookup returns null, the later indexer still fails as it does today. sIdm and sChildName start as "" only to be overwritten from drC right away. So they can be declared inside the checked-row branch, which is their only scope.

iErrStt needs care. It is declared as 0 before the switch on kbn, and set to 0 again after it, and nothing inside the switch reads it. Declaring it once after the switch keeps its initial value and its scope for the later counting and checks. I need to confirm the switch cases never refer to it, or the move would not compile. I am not moving any declaration into a narrower scope than its uses need. Beyond these I don't rename or reorder anything. In the other file, the cCommon oCom instance appears unused and can go, but I should check that its constructor has no side effects first. strFwv and the log string s get the same one-line form. The Substring(0, 3) call stays as it is, including its behaviour on short input.

Because this is pure cleanup, a test should show that the outcomes are unchanged. The chosen sound still plays once, and the previous path stays if playback throws InvalidOperationException. Row statuses still come out the same. The error count after a mass send matches the number of failed rows.